Calls to Object.Instantiate across the tests and the scene builder wrap the result in explicit casts such as (GameObject) or (NewScorePopUp). Those casts are noise that clutters the code. The wanted outcome is clean instantiation calls with the same behaviour and types.

In the MainSceneTests swipe test, the row of ten bamboo clones is built by instantiating the Bamboo's gameObject and casting each result to GameObject. Object.Instantiate has a generic overload that returns the same type as the object passed in. So the cast adds nothing, as long as the argument's static type is already GameObject, and the local `kind` is. The same pattern appears in MainScene.Place and in a LibraryTests popup test, where the template is a NewScorePopUp. I want all three to read the same way, so I drop the casts in each. Keeping a cast in one place would suggest the call sites differ when they don't.

The position and rotation overload also has a generic form, so `row` stays a List<GameObject> and `row[0].transform` still resolves. Nothing changes at runtime. The existing tests, such as the check that a swipe cuts at most MaxSlashTime objects, are enough to confirm nothing regressed, and they only need to compile and pass as before.